Several database helpers break on ordinary queries. A join selected without aliases, such as `select *` over two tables that both have `id`, throws because two result columns share a name. The XML describing a query fails when a table is not in the current database, and it comes out malformed when a column note or table comment contains characters like `&` or `<`. Upserting with an auto-generated key can overwrite an existing record instead of inserting a new one. Switching the connection charset to gbk or utf8 should run cleanly. All of these should just work.

The row readers build a dictionary per row by calling `Add(name, value)` for each column of the reader. When a query joins two tables without aliasing, the reader reports the same column name twice, and `Add` throws on the second one, so the whole query fails. I want the first occurrence to win and the later duplicates to be ignored. Using `TryAdd` does this with no extra lookup. The same pattern appears in the single-row path, the list path and the other readers in the sibling files, and they should all behave the same way so that a given query gives the same shape everywhere.

The XML builder has the same duplicate problem one level up. It registers each field in `okfields` with `Add`, so a `select *` join dies there too. If the name is already registered, I skip the rest of the loop body, so each column is emitted once in `<col>`. This keeps the column list consistent with the first-wins row dictionaries. While I'm there, I'll pass the note attribute through `SecurityElement.Escape`. Notes are free text from column comments, and a stray quote or ampersand currently produces XML that nothing can parse.

For `<tabinfo>`, the builder looks up each table in `information_schema.tables` for the connection's database and indexes `ar["TABLE_COMMENT"]` and the other fields directly. When the name belongs to another schema or is a derived-table alias, that lookup probably comes back without a row. My guess is that `SqlRow` then returns null, and indexing it blows up. With null-conditional indexing, concatenation turns the missing value into an empty string and the tags are left blank. The comment also gets the same `ToXmlValue(..., false)` escaping that the sibling file now uses for its table name. I still need to check that `ToXmlValue` accepts a null input.

In `upset`, a key written with a leading `@` means auto-increment. If the row lacks that key, `GetAutoKey` fills it in. After that, a count of one matching row is treated as an update, so a generated key that happens to collide with an existing row silently rewrites that row. I'll track whether the key was generated here. If it was, the operation is always an insert. A collision then surfaces as an insert error rather than a quiet overwrite of someone else's record. Rows that already carry the key behave as before.

`ToGbk` and `ToUtf8` send `set names ...` through `SqlCol`, which expects a scalar result. The statement returns no result set, so that path probably reports an error or misbehaves. `SqlExe` is the right call for a statement that only needs executing. There is also a sibling formatting helper that joins lines with nothing between them, gluing words together. It now needs a space there, but that belongs to the other files.

The tests should cover the following. A join with a shared column name returns rows without throwing, and the dictionary holds the first table's value. The XML for that join lists the shared column once. A note or comment containing `&`, `<` or a double quote yields XML that parses. A table name from outside the current database yields empty `tabName`, `upTime` and `rowSum` tags. An `upset` with `@key` where the generated key matches an existing row does not change that row. Calling `ToGbk` and `ToUtf8` completes without error.